The date box accepts text that does not match its display pattern: if the exact pattern fails, it falls back to a general parse. This can guess a date the user never meant. Only text in the exact pattern should count as a date; anything else should be treated as empty.

Today ParseText trims the text and calls DateTime.TryParseExact with the pattern from DatePattern and its DateTimeFormatInfo. If that fails, it tries DateTime.TryParse with the same format info. That second path is what lets partial or oddly shaped text become a date. It can read text in ways that differ from what the pattern implies, so the value the control holds may not match what the user thinks they typed. I'll drop the fallback rather than narrow it with extra styles. Any loose parse still leaves the guessing, and one strict rule is easier to explain. I'll also rewrite the summary comment so it no longer promises the looser read.

Blank text still returns null early. Text that is close but wrong, like "5/3/2020" against "dd/MM/yyyy", now returns null too. Callers that relied on the lenient path probably need a look. A test should show that the exact pattern parses and that a single-digit day, another separator, or a bare month name gives null.